The automatic input in the PlatformerPro namespace, which drives the character from a scripted current key, still refers to ButtonState values under the names BHeld, BIdle and BDown. Those names no longer match the ButtonState the rest of the input code uses, which is probably why this class stops building or is out of step. It should report its states with the current names, Held, Released and Pressed, and behave exactly as before. Scripted sequences such as demos or cutscenes depend on this input, so it has to compile and keep feeding the same states.

Today every axis and button property here returns ButtonState.BHeld, BIdle or BDown, based on currentKey. The horizontal axis is held for Left or Right. The vertical axis is held for Up or Down. Action and Run are held only when currentKey matches them. Jump returns BDown for the whole time the key stays Jump. The alt axes and PauseButton always return BIdle. The logic is sound. Only the enum member names are off, so the fix is a straight rename: BHeld becomes Held, BIdle becomes Released, and BDown becomes Pressed. I'm keeping every condition as it is, and I'll reword the doc comment on JumpButton so it names Pressed instead of BDown.

I'm not adding a translation layer or keeping old aliases on the enum. A rename at each use site is smaller and leaves nothing stale behind. PauseButton spells out PlatformerPro.ButtonState in full while the others don't, which suggests another ButtonState type may be visible from here. I'll keep that qualification, and I still need to check that the unqualified uses resolve to the PlatformerPro enum.

The mapping I most want to confirm is BIdle to Released. If Released means a one-frame release edge rather than "not pressed", consumers might react to it every idle frame, so I need to look at how the enum is defined and read. Jump staying Pressed for as long as the key is Jump, not only on the first frame, is existing behaviour that I'm leaving alone. Other classes that still use the old names will need the same rename. A test should step currentKey through each AutomaticInputKey value and check every property: Held for the matching axis, Action or Run; Pressed for Jump on every frame it stays set; and Released for the rest, including the alt axes and Pause.